In GetNowTimeWithTargetTime, the local names are cryptic. The day-length multiplier is a bare `c` built from a literal 3600, and the time difference is `ss`. I want these readable and the hour length taken from the shared game constant, so a reader can follow the method without decoding the names. Behaviour must not change.

GetNowTimeWithTargetTime adds `day` days to the player's createTime, truncates that to midnight, and measures how far it lies from now. The day length is `c = 24 * 3600` and the span is `ss`, and neither name says what it holds. I'm renaming `c` to `secondsPerDay` and building it from GameUtils.ONE_HOUR_SECOND instead of the literal 3600, so the file uses the same hour constant as the rest of the code. I'm renaming `ss` to `timeSpan`. I'm leaving `toltalSeconds` alone to keep this edit small, even though its spelling is off.

All of this is naming, with one catch. I still need to check that ONE_HOUR_SECOND really equals 3600 and is an int, because otherwise the product could change type or value. The Duration() call and the sign restore that follows stay as they are. A test should check that results for a few day offsets, both before and after now, match the old values.